The dashboard ledger account service interface still uses names copied from the P&L transfer details service. Its methods are named after PLTransferDetails, and their parameters are PLTransferDetailsEntity, even though they work on DashBoardLedgerAccountEntity. This misleads anyone reading or calling the API. The members should be named for dashboard ledger accounts, and behaviour should not change.

The interface declares four members: GetAllPLTransferDetails, CreatePLTransferDetails, DeletePLTransferDetails and CreatePLTransferDetailsList. They read, insert and delete DashBoardLedgerAccount rows, so the names look like leftovers from the PL transfer service. I am renaming them to GetAllDashBoardLedgerAccounts, CreateDashBoardLedgerAccount, DeleteDashBoardLedgerAccounts and CreateDashBoardLedgerAccounts, and giving the parameters camelCase dashBoardLedgerAccountEntity names. For the bulk create, the plural name replaces the List suffix. That fits the Get and Delete members, which already act on every row. I am keeping the signatures and return types as they are, so this is only a rename.

DashBoardLedgerAccountServices implements the interface and has to be renamed to match, local variables included. The TestWebApi wrappers call DeletePLTransferDetails and CreatePLTransferDetailsList and need updating too. Any other caller still needs a search, since a missed one will break the build. No behaviour test is needed. The build passing is the check, plus an existing create, get and delete round trip that should give the same results as before.